When a user adds an annotation to a trend chart in the analyzer, for example a rectangle from the chart's context menu, it disappears as soon as the chart is filled again. A change to the record's views is one thing that triggers a refill. The annotation should stay drawn across refills, so users don't lose their markings every time the displayed data is rebuilt. A regression test should cover this.

When the chart is refilled, the reset code clears the Y-series channel list and the axis grouping manager, and then calls _annotations.ClearChart(). That removes the annotation objects from the chart. The annotations object itself probably still holds the user's annotations. The paint path seems to rebuild chart objects only when it thinks they are out of date, and nothing marks them out of date after ClearChart. So the next paint assumes the chart objects still exist and draws none. I could stop clearing the chart on refill, but the axes and series are rebuilt then, so stale annotation objects might not match the new layout. The simpler fix is to call _annotations.Invalidate() right after ClearChart(), so the next paint builds the objects again. I still need to check that Invalidate only marks for rebuild and doesn't drop the stored annotations.

The test checks the U channels in the active analyzer and waits for the ChartTrendView. It then uses ChartActionMenuProvider with a synthetic right-click HitTestEventArgs at the centre of the chart. It picks the last item of the first submenu, which adds a rectangle at the click point. After a refresh and a wait, it calls DisplayGatheredData to refill the chart, refreshes again, and asserts that the chart's single extension holds exactly one AnnotationRectangle. Exactly one, not merely at least one, also catches the rebuild creating duplicates.